In the screenshot editor, the prompts that guard against losing work only look at annotations. If I edit the image itself (for example a crop or another edit that replaces the picture) without adding any annotations, closing the window or discarding the clip loses that edit with no warning. Those image-only edits should trigger the same confirmation as annotations. Also, when I pick "Yes" to copy before closing and the copy does not actually succeed, the window should stay open rather than close and drop my work.

Right now ConfirmDiscard returns true straight away when `_dirty` is false or `_doc.Items.Count == 0`. OnClosing only asks when `_dirty && _doc.Items.Count > 0`. Both checks treat "no annotation items" as "nothing to lose". But the document's Image can be replaced by editing operations, and then the work lives in `_doc.Image` and not in Items. An image-only edit is therefore dropped silently.

I'll keep a reference to the image the document has right after construction. I'll read it from `_doc.Image` and not from the constructor argument, because EditorDocument may wrap or convert the image it gets. A reference comparison with `_doc.Image` then tells me whether the picture was swapped. This assumes image edits assign a new BitmapSource instead of changing the one in place, and I should probably check that. I'm not using something like an undo-stack depth, because undoing back to the original image should count as clean, and the reference check gives that for free. Both guards become "items exist or image differs". The `_dirty` requirement stays.

For the Yes branch in OnClosing, CopyToClipboard presumably clears `_dirty` on success. If `_dirty` is still set afterwards, the copy failed, so I cancel the close instead of losing the work. Tests should cover these cases: a crop with no annotations prompts on close and on discard; with no edits at all, close and discard do not prompt; and a copy that fails keeps the window open.